The shared scheduling helpers carry a small per-thread profiler that builds a dictionary of timestamp stacks on every start/stop call. Every caller passes false for tracing, so nothing is ever written and the bookkeeping is pure overhead on Machine's hot steps. The registry of scheduled machines is also wrapped in locks that add noise. I want these helpers stripped back to what is actually used. Scheduling results should not change, and existing calls to ProfilerStart and ProfilerStop should still compile and do nothing.

Today ProfilerStart lazily creates a [ThreadStatic] dictionary keyed by name. Each name maps to a stack of timestamp/trace-flag pairs, and every call pushes Stopwatch.GetTimestamp(). ProfilerStop pops the latest entry for that name and writes the elapsed milliseconds to Trace only when the stored flag is true. A stop with no matching start returns quietly. Since every caller passes false, the only visible effect is a lookup and a push or pop per call, plus a dictionary and stacks that live as long as the thread.

The simplest fix would be to remove every call site. But these calls sit around Machine's steps in several places, and keeping them as hooks costs nothing once the bodies are empty. So I'll keep both signatures unchanged and make them empty. A short comment will explain that nothing is measured because no caller traces. System.Diagnostics then has no remaining use here, so its using directive goes. I considered marking the methods [Conditional] so the calls vanish from builds. That changes when arguments are evaluated and adds configuration for no gain, because the empty bodies are enough.

For fScheduledMachines, RegisterScheduledMachine does a Remove followed by an Add, so a re-registered sample machine replaces its earlier entry. ScheduledItems looks up the machine and returns an empty list for a null or unknown machine. Otherwise it returns that machine's scheduled records, excluding pExclude and any record whose CompletionTime is not after its StartTime. Both keep exactly that behaviour without the lock statements. Dropping the locks is only correct if the registry is touched from a single thread. I still need to confirm that nothing schedules machines in parallel. If anything does, the locks must stay.

Alongside this, the candidate scheduling code stops passing a set number into SimpleSchedule. Instead it adds each chosen resource's usage to the new records and saves them. The node constructor now counts unscheduled operations with LINQ. Neither touches these helpers directly. Still, any caller of ProfilerStart or ProfilerStop that relied on a trace line would go silent. Since all pass false, none should exist, but a search for calls with true is worth doing.

A test should pin down three things. First, calling ProfilerStop without a prior start, and nesting starts of the same name, still runs without error. Second, registering the same sample machine twice leaves one entry, so ScheduledItems reflects the latest Machine. Third, ScheduledItems returns an empty list for null or unregistered machines, and otherwise leaves out both the excluded item and zero- or negative-length records.